Holding Start on a story screen fires the jump to gameplay more than once. The loading screen starts, and while the story fades out, or while it sits covered, the held button fires again and queues more loads. One press should start play exactly once.

Today the story screen's update checks only that it isn't StoryFinal and that Start is down on the controlling pad. It then calls LoadingScreen.Load with a new GameplayScreen. Nothing asks whether the screen still owns input. Update probably keeps running while the screen transitions off or while another screen covers it, so a held Start calls LoadingScreen.Load on every such frame. I could try tracking the previous button state to catch only the press edge. That still wouldn't stop a fresh press reaching a covered or fading screen. The screen-state flags fit better: IsActive means this screen had focus last frame, and !otherScreenHasFocus means it still has it this frame. Gating on both stops repeats once the loading screen takes over or the story starts exiting.

The StoryFinal exclusion stays as it is. The test holds Start on Story0 until a LoadingScreen is on top. It runs ten more updates, releases the button, and asserts the top screen is still that same loading instance, with no second load.